When the player sells the weapon they are currently wielding in the shop's sale screen, and a spare weapon sits in storage, the spare should be taken out of the stash and wielded. The player should be paid for the sold weapon. Nothing checks this path today, so a regression could leave the player unarmed, or duplicate the spare, without anyone noticing.

The existing shop tests open the scene with `Open(money: …)`, drive buttons with `Click`, and read private fields through `Get`. None of them covers selling the equipped weapon. I want one test that goes through the real UI flow. It opens the scene with 100 money, places `Items.Weapon("spatha")` in storage with `Inventory.ToStorage`, and presses `BtnSell`. After one `Frames.Step()`, it right-clicks the first `SellItemRow` in the `SalesHandler`'s `inventoryItemsContainer`, which I expect to be the equipped weapon. Then it presses the `btnConfirm` of the `sellingItemList`. Before opening the scene, I set `PlayerPrefs` `STOP_EQUIPPED_SALE` to 1 so the equipped-item sale can go ahead. The flag's exact effect still needs a look.

The assertions pin three things. `Weapon.HeldWeapon` must be the same spatha instance, not a copy. `Weapon.Stash` must end up empty, so the spare is moved rather than duplicated. Wealth must be 125, a gain of 25 from the sale. The test also points `UNITY_PERSISTENT_DATA_PATH` at a fresh temp directory so any saving the sale triggers stays out of shared state.